The battle controller is full of redundant casts. The camera lookups in calcPullTargetPos and checkTapHit wrap NorvaLixManager.Instance.battleCameraScr in a (Component) cast before calling GetComponent<Camera>(). The same noise shows up elsewhere in the project. It makes the code harder to read and hides the intent. The wanted outcome is cleaner code with no change in behaviour: drag targeting and tap hit-testing must work exactly as they do now.

Today calcPullTargetPos converts the current touch position and pullScreenPos to world points through the battle camera. checkTapHit fetches the same Camera. Each of these three places casts battleCameraScr to Component before calling GetComponent<Camera>(). If battleCameraScr is declared as a MonoBehaviour-derived type, which is probably the case, then GetComponent is already available on it and the cast is a no-op. I'll confirm the field's declared type first. If it were an interface or an unrelated type, dropping the cast would not compile. That is the only risk here.

The alternative is to cache the Camera in a field. That would change lifetime and null-handling behaviour, so I'll keep the lookup per call and only drop the cast. The other files in this cleanup get the same treatment. Those are redundant (int), (float), (GameObject), (Component) and (Behaviour) casts, plus casts on null arguments. Those numeric ones still need a per-site check, because removing a float cast can turn float division into integer division. The "614 /" expression, for example, stays correct only because its divisor keeps its (float) cast. A test should pin down that the pull target and tap-hit results are unchanged for the same screen inputs.